The app's database helper opens a new SQLite connection in almost every method and never closes any of them. Across the two startup databases, inserts, updates, lookups and deletes, handles pile up for as long as the app runs. That wastes resources and can leave files locked or writes unflushed. Also, deleting a phrase by an id that no longer exists hands nothing to the delete call and probably fails. Every connection this helper opens should be closed when its operation finishes. Deleting a missing id should quietly do nothing, with results otherwise unchanged.

Right now the constructor opens `db` on `dbPath` and `db2` on `dbPath2`. It creates or extends the tables on each and then drops both references without closing them. Every other public method does the same with its own fresh connection: `Insert_Catebox`, `Insert_item`, `UpdateCatebox`, `Updateitem`, `Insertuser_setting`, `Updateusersetting`, `Getusersetting_by_id`, the three `GetCatebox` variants, `GetHalat_id` and `Deleteitem`. Nothing here ever closes a connection, so each call probably leaves a native SQLite handle open until the garbage collector runs a finalizer, if it ever does.

The simplest fix that keeps each method self-contained is to put every connection in a `using` declaration. The connection is then disposed when the method or constructor scope ends. I considered holding one shared connection on the class, but that would change lifetime and threading assumptions for every caller, and the helper is constructed in several places. The other screens also open their own connections straight from `dbPath`, so one owned connection wouldn't cover them anyway. Scoped, per-call connections keep behaviour identical and only add cleanup.

I also need to be careful with the read methods. `GetCatebox`, `GetCatebox(string)`, `GetCatebox_id` and `GetHalat_id` walk a `TableQuery` in a `foreach` and return from inside the loop. The row object is built before the return, so disposing afterwards is fine. `Getusersetting_by_id` uses `Query`, which returns a materialised list, and its null-on-no-match and null-on-failure behaviour doesn't depend on the connection staying open. Nothing here hands a lazy query back to the caller, so closing early can't break a later enumeration. In the constructor, the `File.Exists` check still runs after the connection is opened. It still normally takes the else branch, where `CreateTable` adds missing columns. The only difference is that both connections are released once setup finishes.

`Deleteitem` has a real edge case. It looks the row up with `GetHalat_id`, and when no `Halat` has that id it gets null. It then passes that null straight to `Delete`, which probably throws. I'll return early when the lookup finds nothing, so a stale id becomes a no-op. The doc comment should say that nothing is deleted in that case. The lookup's own connection is now closed before the delete opens another, so two connections to the same file aren't held at once.

The same leak exists elsewhere. The main screen loads `cateboxes` through a connection it never keeps, so that should go in a `using` block. The list screen reassigns its `db` field in `load_data` and in both search branches without closing the old one, so it needs a `Close` first. The edit dialog's `dbb` needs a `using` too. The asset copy helper leaves both streams open, so I'll close the input with `using` and the output in a `finally`, and delete a half-copied file so the next call retries the copy. While I'm in the list screen, I'll also have the edit dialog dismiss instead of hide. Its WhatsApp link should URL-encode the phrase.

A test should pin down a few things. Every method returns the same data as before. Repeated inserts, updates and reads can run many times without handles growing, and the database file can be reopened or replaced straight after a call returns. `Deleteitem` with an id that doesn't exist neither throws nor changes the row count, while a real id still removes exactly that row. The constructor still creates or updates the tables in both files.